In the Futebol 7 input form, deleting a logged action from the actions grid is broken. The handler expects the delete cell in column 0, the action type in column 6 and the action id in column 1. The grid no longer matches that layout, so deletes either never fire or act on the wrong values. Clicking the delete cell should delete the selected action again, matching how the regular futebol form handles it.

The cell-click handler on dgvAcoes returns early for the header row, where RowIndex is -1. It then only acts when e.ColumnIndex is 0. After the user confirms, it checks CurrentRow.Cells(6) for 0 and passes CurrentRow.Cells(1) to DeletarAcao. Those indices assume an older column order. The grid now has the action code in column 0, the action type in column 1 and the delete button in column 2, so the handler has to use 2, 1 and 0. The regular futebol input form is being remapped the same way. Both forms share that grid layout, so I keep the indices identical rather than inventing a different scheme here.

I am leaving the rest of the handler's behaviour as it is. The row still comes from CurrentRow rather than e.RowIndex. Only type 0 is deleted, since this form has no substitution-undo branch. The grid is still reloaded even when nothing was deleted. A test should click column 2 on a type-0 row, confirm, and check that DeletarAcao receives the column-0 code. It should also check that clicks on other columns, choosing No, and rows with a non-zero type delete nothing.